The SINTEGRA export tests do not check what happens when one outgoing invoice is taxed under more than one CFOP. The type 50 record is meant to be broken down per CFOP, so an invoice with ICMS lines under two CFOPs should produce two type 50 records, each carrying only its own CFOP's tax base, not one merged record or a repeated total. Without a test, a change to the generator could silently collapse or duplicate these records and break fiscal files for real companies. I want test coverage that pins this per-CFOP output down.

The fixture for these screen tests builds a full company in its constructor: person, address, phone, the company itself, two ImpostoEF rows for ICMS and IPI, and the ConfiguracaoEscritaFiscal that points the company at them and at the output folder. Today `icms` is only a local in that constructor. The scenario I need attaches TributacaoNFS rows to that same ICMS tax so the generator treats them as the configured ICMS. So I make `icms` a readonly field and assign it in place, leaving `ipi` local because nothing else needs it.

The scenario is one outgoing invoice (NfsEF), model "55", situation "E", series "1", number 90003, dated inside the test period, with a contábil value of 1500. It gets two CFOPs, 5101 and 5102, both of type "S", and one TributacaoNFS per CFOP under a taxable Tributacao, with 18% rate and bases of 1000 and 500. The invoice must be linked to the period through PeriodoNFS, otherwise the generator probably will not pick it up. Creating a fresh Tributacao with its own code keeps the data separate from other tests.

To run it I open the RptGeracaoArquivo screen through `AbrirTela` the same way the neighbouring test does, probably because the server side relies on the session and thread set up by the screen, and then call `RptGeracaoArquivoSv.Gerar` directly and read the "Registros" table instead of parsing the written file. The argument values beyond the period id and "S" are unclear to me; I copy them from how the existing path is exercised rather than guessing their meaning. Reading the table keeps the assertion on the generated lines themselves, not on file naming, which the earlier test already covers.

The assertion has to be exact about positions. A type 50 line starts with the two-character type, then the counterpart CNPJ (14), IE (14), date (8), UF (2), model (2), series (3) and number (6), which puts the CFOP at offset 51. From there I take 18 characters: CFOP (4), issuer flag (1) and the base in cents padded to 13. That gives "5101P0000000100000" and "5102P0000000050000". Checking the CFOP and the base together is the point: a merged record would show 1500 or a single CFOP, and a duplicated total would show 1000 or 1500 twice. I leave a short comment above the Substring call explaining the offsets, since the numbers are otherwise opaque.

Edge cases worth noting: the expected array fixes the order 5101 then 5102, so if the generator orders by something other than CFOP the test will need to reflect that; the base is written in cents, so 500 must come out as 50000, not 500. The issuer flag "P" is assumed for the company's own outgoing invoices. Filtering rows with `registros.Select("Tipo = '50'")` returns a DataRow array, and projecting it with a lambda and `ToArray` needs `System.Linq`, so I add that using.

No production code needs to change for this; the work is confined to the test class. If the assertion fails against the current generator, that is the defect this coverage is meant to expose, and it would be handled separately rather than by loosening the expected values.